The Grasshopper script-component tests create and then update IronPython 2, Python 3 and C# script components. Every call tells the shared helper the same single content format, whatever the language. The helper library now treats the content format as a statement of which script language the payload is for. The tests therefore no longer say what they mean and probably no longer match the library's API. Each creation and update should pass the format that fits the component's language, so the tests check the behaviour they are meant to check.

Today every call in these tests passes ContentFormat.Version3Point30. That holds for CreateOrUpdateScriptComponent_Updated, used when isUpdatedLib is set, and for the older CreateOrUpdateScriptComponent path. It holds when a component is first placed in step 1, when it is updated in steps 2 and 3, and in the loops that place three components and then update them. It is the same value for py2CompName components, py3CompName components and the C# component built from cs_CodeVersions. That was fine while the format only described a serialization version. The library is being brought up to date elsewhere: AuthState members are renamed and Helper.RunOnUiThread now takes a plain lambda. In the updated library the format argument is probably expected to name the language: IronPython, Python3 or CSharp. A single version-style value either no longer exists or no longer carries enough information.

The fix itself is mechanical, but each call needs the right choice. The step 1 blocks are easy, because each block already names its component type. The py2-simple and py2-sdk blocks get ContentFormat.IronPython, and the py3-simple and py3-sdk blocks get ContentFormat.Python3. The update blocks in steps 2 and 3 pass null for the component name and pass the existing comp. The format is still a separate argument there, so I have to keep it matched to the component being updated. Each block pulls from a particular slot of the instance list, and I follow that block's place in the py2/py3 ordering. One subtlety: the py3-simple updates reuse py_simple_CodeVersions, the same text as the py2-simple ones. The code version alone does not tell me the language. The block order does.

The method that loops over compName is parameterized, so I cannot write a single constant there. I considered looking up the language from the component object. But the test already has compName in hand, and comparing it with py2CompName is the most direct signal. So I use a ternary that picks IronPython for py2CompName and Python3 otherwise. I apply it to the initial create, to the per-index updates and to the final update on comp2. The catch is that any compName other than the py2 one falls through to Python3. I should check the callers of this method to confirm they only ever pass the two Python names. The C# test has no such branching and uses ContentFormat.CSharp throughout.

Other call sites probably need the same catch-up. That includes any other tests or production code that still passes the old format value, and any code touching the renamed AuthState states. I need to search for the old member name across the project rather than assume this file is the only user.

The main risk is a silent mismatch, such as IronPython content sent to a Python 3 component. The helper might accept it and write it in the wrong form, so the test would still pass while checking the wrong thing. For that reason I want each create and update to line up with the language of the component it targets.

A test should pin down three things. Each created component has the expected type for its language. Each update returns a result whose Item1 is true. The stored script after steps 2 and 3 matches the code version sent. Some results are checked loosely at present: the r8_v3_Result check has an empty body. Making those checks assert would show whether the new formats actually work end to end.